The print template destination selection dialog is never disposed after the static ShowDialog helper uses it. Each call leaves a form and its window resources waiting on the finalizer. The helper should release the dialog every time, while still returning the same selected file or null.

Right now the static ShowDialog creates a FPrintTemplateDestinationSelection, sets its Owner, calls Init with the template and extension, and shows it modally. On OK it returns SelectedFile, and otherwise it falls through to return null. Nothing ever calls Dispose. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and child controls stay alive until garbage collection. Opening the dialog repeatedly probably builds up those resources.

I am wrapping the form in a using block rather than adding an explicit Dispose call before each return. The method has two exits, the early return and the final null, and using covers both of them. It also covers an exception thrown from Init or ShowDialog. Reading SelectedFile inside the block happens before disposal, so the returned value does not change. A test should check that OK still returns the chosen path, that cancel returns null, and that the form is disposed afterwards.